The passive-skill runtime data class is confusing to read and maintain. Its initialisation method is still named for equipment, apparently a leftover from the equipment data class it closely mirrors. Inside both classes, the local flag that holds an item's locked state has a name suggesting the opposite meaning, and the passive code names its save-data variable as if it held equipment data. I want names that say what each thing is: passive initialisation named for passives, the lock flag named as a lock, and passive save data named for passives. Game behaviour and existing save files must stay exactly as they are.

Right now `RuntimeData_Passive` exposes a method called `InitRuntimeData_Equipments`, the same name as the real initialiser on `RuntimeData_Equipments`. The manager calls `equipData.InitRuntimeData_Equipments()` and then `passiveData.InitRuntimeData_Equipments()` a few lines later, so anyone reading it would think equipment is being set up twice. The passive method clears `passiveLevelDic` and `passiveLockDic` and reads `passiveData.txt` into a `RuntimeData_Passive_SaveData`. That variable is called `rEData`, and `SaveData` uses the same name for the object it builds and serialises. The body was clearly shaped after the equipment version and the names never caught up.

The flag is the more misleading problem, and it exists in both classes. `tunlock` starts as `true`. It is then overwritten with `y.Equals(1)` from the lock list, set to `false` when the id appears in `Config.EQUIPMENT_INITUNLOCK` or `Config.PASSIVE_INITUNLOCK`, and finally stored in `equipLockDic` or `passiveLockDic`. So `true` means locked, and the name reads as the reverse. Someone could easily "fix" a condition against it in the wrong direction. I'll rename it to `tLock` in both classes so it matches the dictionary it feeds. I'll also rename the passive save-data variable to `rPData` in both `InitRuntimeData_Passive` and `SaveData`. The equipment class keeps `rEData`, which fits it.

For the method I'm doing a plain rename to `InitRuntimeData_Passive`. That follows the pattern the manager already uses for `InitRuntimeData_Equipments` and `InitRuntimeData_ResourceItem`. I considered keeping the old name as a forwarding wrapper, but that would leave the misleading name callable and gains nothing for a call this internal. A shared generic name such as `Init` across all runtime-data classes would be tidier in theory. It would also mean touching every data class and caller, which is more than this cleanup needs.

None of this should change behaviour, and I'll keep the logic exactly as it is. The start value `true`, the `Equals(1)` test, the `break`s, and the order of checks (save file first, then the initial-unlock list overriding to `false`) all stay the same. Serialisation depends on the field names of `RuntimeData_Passive_SaveData`, namely `passiveLevelList` and `passiveLockList`, not on local variable names. So existing `passiveData.txt` files will still load, and new saves will have the same shape. The 1/0 encoding in `SaveData` is also untouched.

The one real ripple is the caller. `RuntimeDataManager` must switch to `passiveData.InitRuntimeData_Passive()`, or the build breaks. I should still search the whole project for any other reference to the old name on a passive instance, such as UI, debug menus or editor scripts. I also need to check for reflection or `SendMessage`-style string lookups, since `RuntimeData_Passive` derives from `MonoBehaviour` and a string call would fail silently rather than at compile time.

Since this is a rename, a test should prove that nothing moved. Given a fixed `passiveData.txt` with mixed lock values, after initialisation `passiveLockDic` and `passiveLevelDic` should match what they produced before. Ids listed in `Config.PASSIVE_INITUNLOCK` should be `false` regardless of the file. With no file present, every other passive should default to locked at level 0. A save-then-load round trip should give back the same dictionaries, and the equivalent lock check for equipment should hold too.